Several controls in BraveRex.OldControls initialize their fill, stroke and selection brushes with explicit casts to SolidColorBrush on values from Brushes. These casts are redundant and make the code noisier. Analyzers probably flag them as well. I want them cleaned up across the controls without changing the default colors or any behaviour.

The bolt control's fields _fillColor, _strokeColor and _selectedColor, and the StrokeColor assignment in its constructor, all wrap Brushes.White, Brushes.Black or Brushes.Red in a (SolidColorBrush) cast. A sibling control does the same for its strokeColor and selectedColor fields. In WPF those Brushes properties are already typed as SolidColorBrush, so the cast converts nothing and can never fail. It is just clutter that hides the intent.

The fix is to drop the casts and keep the same brush instances. I won't switch to constructing new SolidColorBrush objects. That would change which objects are shared, and the frozen state of the predefined brushes, which is a behaviour change this cleanup should avoid. Other controls in the namespace probably use the same pattern and still need a look so the style stays consistent. The only real check is that the project still compiles and the defaults come out as white fill, black stroke and red selection, exactly as before. A test asserting those default colors would pin that down.